Several test classes each carry their own copy of the same message-box auto-closer: a timer that polls the open forms for Mono's MessageBoxForm, records its text, and closes it. The NAF01 tests have one such copy. It should come from one shared place, so a fix to how boxes are detected or read happens once and every test behaves the same way.

Right now the NAF01 test builds its own System.Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, finds a form whose type name is "MessageBoxForm", reads the non-public msgbox_text field by reflection into messages, and closes that box. The timer is created before the Try and started only after IniFileRead succeeds and the ini path is set. The Finally disposes it. NEL20 and VALDARIX carry near-identical blocks, so I am adding a Suite.CloseMessageBoxes(messages) helper that creates, wires and starts the timer and returns it. The FormHost process launching is being folded into Suite.Host at the same time.

Here I want to keep the current timing, with no closer running before cmdGoRun is clicked. So I declare closer as Nothing and assign the helper's result right before PerformClick. Because IniFileRead can return early, and an exception can be thrown before the assignment, the Finally has to null-check before Dispose. A test should confirm that the messages from the run still come back joined by "|". An early IniFileRead failure should still return its error text without a null reference in the cleanup.